The breadcrumb-building code in this service has local names that are hard to read. "breadCrums" is misspelled, and "breadCrumsTemp" says nothing about what the list holds. The same loose, abbreviated naming shows up in neighbouring helpers and services. I want these locals renamed to correctly spelled, descriptive names, so that the navigation logic can be read and searched without guessing what each variable is. Behaviour must not change at all. The breadcrumb text, "Home" and the current-page string with its sub-page suffix, must come out exactly as it does today.

In this method a list of BreadcrumbMenu entries is built. The first entry gets Convert.ToInt32(position), so a null position selects the first sub-page. The list is stored in a local called breadCrums. Inside the name branch it is filtered with Where on PageIdentificationName equal to name.ToString(), and the result goes into breadCrumsTemp. That filtered list feeds BreadcrumbTextCurrentPage in two places. First it supplies UnitNameParent and PageIdentificationName through FirstOrDefault()?. and then a " - " suffix from GetSubPage(breadMenu.PagePosition). The foreach loop that breaks on the first element picks the same item FirstOrDefault returns. That is why breadMenu is dereferenced only when a match exists, because the ?. short-circuits GetSubPage otherwise.

The trouble is naming, not logic. "breadCrums" is misspelled, and "Temp" hides the fact that the list holds the entries matching the page name. I'll rename them to breadcrumbs and matchingBreadcrumbs. I'm keeping this a pure rename on purpose. Collapsing the foreach into a single FirstOrDefault, or tidying the duplicated FirstOrDefault calls, is tempting. But the null-safety of breadMenu.PagePosition depends on the loop and the ?. picking the same element, and I don't want to disturb that while only fixing names. I'll also leave the existing comments and the odd spacing in the concatenation alone.

The edge cases are the ones that already exist: no match, where the text ends up as ": " plus " - " with nothing after, and a null position. Neither depends on the variable names. Every reference has to be updated together: the declaration, the Where source, both FirstOrDefault reads, the foreach and the final GetSubPage expression. The compiler will catch any I miss. A test should pin down that the produced BreadcrumbTextCurrentPage is unchanged, for example for position "2" and for a name with no match.